When a stored food is reopened for review, the serving spinners do not faithfully show its saved serving count. The fractional part is not shown in the tenths spinner, and the totals may not match. Reviewing should show the exact stored servings, whole and tenths, with matching totals.

Right now the loading step calls calculateCalories right after addNutrients, before the spinners hold the food's count. When loading finishes, the code only sets majorNumber.Value from totalservingscount and relies on ValueChanged to recalculate. The tenths spinner is never set, so a fractional count is not shown. Each spinner's change handler also rebuilds the count from both spinners, so setting majorNumber first probably overwrites the stored count before the fraction could be read. And if the spinner already holds that value, ValueChanged probably does not fire, so the totals are never recalculated.

I'll copy totalservingscount into a local first. Then I set majorNumber to its floor and minorNumber to the rounded tenths, and call calculateCalories explicitly, not through the event. The early call goes away. setRefFood splits the amount the same way and needs the same read-first fix. A fraction near a whole number may round to 10 tenths, and that still needs a look. A test should open a stored food with 2 servings, expect "2.0", change it to 3, and check that 3 is stored and the meal totals update.